The timeline control goes by an opaque name, LorraRex. That name says nothing about what the control does. It appears across the job window, the detached timeline window, the designer code and the tests, so anyone reading or searching the code has to work out what "lorraRex" is before they can follow the timeline logic. The control and every reference to it should carry a name that plainly describes a time-line strip, with no change in behaviour.

The timeline control is Helpers.UIControls.LorraRex. The job window holds two instances of it, the fields lorraRex and lorraRexBeamTracker. The designer places them in tableLayoutPanelTimeLine and tableLayoutPanelLeftPane, and handlers such as LorraRex_ValueChangedEvent and LorraRex_TimelinClearedEvent are wired to them. TimeLineWindow takes the control as a constructor parameter, moves it between layouts when it is shown, and puts it back at column 1, row 0 when it closes. The name itself is unclear and says nothing about purpose, so I am renaming the type to TimeLineStrip, the fields to timeLineStrip and timeLineStripBeamTracker, and the handlers to match. I am not putting a wrapper or alias over the old type, because an alias would keep the confusing name alive.

The tests need attention because they fetch the private field by its string name through Field<T>(job, "lorraRex"). The compiler will not catch a stale string, so those lookups must become "timeLineStrip". The test that constructs the control directly also needs the new type. The resource keys passed to ApplyResources, such as "lorraRexBeamTracker", probably need matching .resx entries renamed, and that still needs a look. The existing tests already pin down that behaviour is unchanged: cursor and origin reporting, and ScanPack start and end times. They should keep passing once they refer to the renamed field and type.